In the scan-setup method of this tablet form, the local string that collects each scanned item's image path, sheet count and copy count for the window title is named `qjarr`, which says nothing about what it holds. Please give it a descriptive name so the code is easier to read, without changing what the form shows.

The loop walks `lbFiles.Items`. For each `DuiScanPictureBox` it stores the `ImageTag` in `files[i]` and appends a segment to a local string. Each segment holds the index, the tag, the page count from `ImgHelper.GetPageNumber` and the control's `Tag` as copies. After the loop that string becomes the form's `Text`. The name `qjarr` is cryptic and unclear, and the nearby comment already calls the value a per-item summary. So I'll rename it to `summary` in its declaration, its append inside the loop and its use when setting `Text`.

This is a pure rename. The string format, the concatenation order and the surrounding scanner setup stay the same, so behaviour doesn't change. The variable is local, so no other code depends on the name. The risk is missing one of the three occurrences, and the compiler would catch that. A test would only need to confirm that the form title is still built the same way.